The generated IL2CPP wrapper classes, ZombiePatrolWalker among them, no longer build against the interop runtime we now reference. Their calls into the native invoke helper and the method-by-token lookup do not match the runtime's current signatures. The wrappers need to compile again and behave exactly as before. Start, Update and the constructor must still bind to the same native methods by metadata token, forward to native code, and turn any native exception into a managed throw. Every other wrapper class in the assembly has the same problem and needs the same fix.

Each lifecycle wrapper in ZombiePatrolWalker (Start, Update and the public constructor) calls IL2CPP.il2cpp_runtime_invoke. It passes the cached method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), null for arguments, and the exception slot intPtr by ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) then rethrows anything the native side reported. The static initializer resolves all three method pointers with IL2CPP.GetIl2CppMethodByToken, passing the tokens 100663494u, 100663495u and 100663496u as unsigned literals.

These calls probably fail to compile because the interop library's signatures have moved. The exception parameter of il2cpp_runtime_invoke now appears to be declared out instead of ref, and a ref argument cannot bind to an out parameter. The token parameter of GetIl2CppMethodByToken probably takes a signed integer now, and a uint literal does not convert to int implicitly. I should still confirm both signatures in the referenced runtime before relying on this.

The fix I want is to match the call sites to the library: pass the exception slot as out, and write the tokens as plain integer literals. I could add a local shim that keeps the ref form and forwards to the new API, or wrap each token in a cast and keep the u suffix. Both add noise to dozens of generated files and keep a calling convention that no longer exists. Changing the call sites is the smallest edit that keeps the wrappers readable and aligned with the API.

Two edge cases need checking. First, the token values are 100663494, 100663495 and 100663496, all far below int.MaxValue, so dropping the suffix does not change any value. The comment in the static initializer about the three consecutive tokens and the need to match the loaded build remains accurate. Second, switching to out means the callee must assign the slot. In the other wrappers the local is already initialized to default(IntPtr) before the call. That initialization is now redundant but harmless, so I can leave it. The rethrow logic is unchanged: if the native side writes a non-null exception pointer, RaiseExceptionIfNecessary still throws, so nothing is silently swallowed. The comments stating that Update's behaviour lives entirely in native code stay true, because only the calling syntax changes.

The same edit has to be applied everywhere the old forms appear. That includes HamsterWheelSpinner, ParticleAnimator, SpinConstant and FogProfileSwitcher, plus any other generated wrapper. Some of them assign the invoke's return value to an unused local, such as ParticleAnimator and SpinConstant, while the CurrentWeight getter does read its return value. Those only need the out keyword; the return handling stays as is. HamsterWheelSpinner's static initializer probably has the same unsigned token literals, and it is worth searching the whole assembly for both patterns.

A test should confirm that the project builds and that each wrapper's method pointers resolve to non-null values for the given tokens. It should also check that calling Start, Update and the constructor on a live instance reaches native code. Finally, a native method that raises an exception should still produce a managed Il2CppException at the wrapper call site instead of returning normally.